Other code has no way to open the web dialog on a given title and URL in one call and learn when it has closed. It also cannot close the dialog itself, whether at once or with the normal slide-out. The reload button is out of reach too. This matters because other screens want to show a page modally and then carry on after it closes.

Right now PanelWebDialog keeps _title, _url and _doneCallback in private fields. It drives its lifecycle through _statemachine: it opens by setting State.Bringin, and State.Dismiss covers the exit. Callers have no public way to fill in those fields and start the dialog. So I am adding SetWebViewDialog(onClose, title, url). It stores the values and wraps onClose in _doneCallback so that it is called with true. A null onClose is tolerated. Then it calls the existing CreateAndBringin. I am reusing that path rather than duplicating window creation.

For closing, Dismiss(immediate) has two paths. The non-immediate path goes through State.Dismiss, so the animation and the done callback presumably still run as they do today. The immediate path destroys _webViewer through WcUtil.SafeDestroyGameObject and then destroys the GameObject. That skips the callback, so callers must not wait for onClose after an immediate dismiss. I am also exposing _btnReload as a read-only property.

A test should check that onClose(true) fires after an animated dismiss and does not fire after an immediate one. It should also check that a null onClose is harmless.